The main form leaks resources in a few places. When reading the device's registry values, if any of AppPath, FilePath or Version comes back empty, the method returns false without closing the registry key or shutting down RAPI. When a new table is selected in the tree, the old table's controls are removed but never disposed. The OnLoad override also never calls the base handler. These leaks and the skipped load logic should be fixed.

In the registry-reading method, the early returns fire when AppPath, FilePath or Version comes back empty. They skip the RAPI.CloseKey(hk) call that the success path reaches. I'll close the key and call RAPI.UninitRapi() before each early false, matching the cleanup the normal path probably does after CloseKey. I still need to confirm that the success path uninitializes RAPI rather than leaving it to the caller, so the connection isn't torn down twice. The OnLoad override throws when PreLoad hasn't run, but it never calls base.OnLoad(e), so the Load event never reaches subscribers. I'll call it after the guard.

In tv_table_AfterSelect, p_tableform.Controls.Clear() only detaches the children, so their handles and resources pile up with each selection. Disposing a control removes it from its parent's collection. That means a loop that disposes Controls[0] until the count is zero works, where a foreach would break while the collection changes. I'll keep the Clear call after it. A test should check that after a second selection the earlier controls report IsDisposed and the panel holds only the new ones.